If a BlockingTask is canceled while a handler is still running and then started again, the old consumer loop lives on. Once its handler returns, it takes and consumes items queued for the new run. A restarted task should only process its items with its own loops. A canceled run's leftover loop must end rather than compete for the new work.

Right now each consumer loop started in Start reads the _items and _cts fields on every iteration. Cancel only sets the token, so a loop that is blocked inside Consume keeps running. If Start runs again before that handler returns, it probably replaces _items with a fresh queue, and it replaces _cts through SetCancellationTokenSource. When the old handler finally returns, the loop checks the new, uncanceled token and carries on taking from the new queue. It then races the new run's loops and consumes items with the wrong run's token. The fix is to copy _items and _cts into locals right after they are set in Start and have the loop use only those copies. The stale loop then sees its own canceled token and returns. Adding a run id or keeping a list of old loops would be heavier, and capturing the values fixes the problem where it arises.

Consume still gets the token from the captured source, which is the correct one for that run. I should check whether Start actually creates a new _items each time. If it reuses the same collection, capturing the queue changes nothing, but capturing the token still makes the loop exit. The test holds item 1's handler across a Cancel and a restart, then blocks the new loop on item 2 and releases item 1. Item 3 must not be taken until item 2's gate opens, which proves the old loop did not take it.